When I verify several selected auctions at once and one of them fails, the editor that opens to fix it often shows the wrong auction. It only works when a single row is selected. The editor should open on the auction that actually failed, whichever rows are selected. If no auction item can be prepared, no broken editor should appear.

In VerifySelectedAuctionsEvent the loop walks DataGrid.SelectedRows and records firstSelect = i on the first failure. That i is the position within the selection, not the grid row index. ShowResultVerification later passes firstSelect to ProcessEditOneItem as an edit index. For a single selected row the position is 0, and the existing comment admits it works only in that case. With a multi-row or non-contiguous selection it points at an unrelated row. The fix is to record DataGrid.SelectedRows[i].Index instead, so the value always means a grid row index. That is what the consumer expects, so ProcessEditOneItem itself need not change. Converting later would be awkward because the selection might change before the editor opens. Both comments describing firstSelect also need updating.

Separately, in the branch of ProcessEditOneItem that builds a new AuctionCodebookEdit only when a condition holds, nothing handles the case where the condition is false. aukceItemEdit then probably stays unset and flows on. Returning null there avoids building an editor without an item. Callers such as ShowResultVerification pass the form as the owner to MessageBox.Show, so how a null form behaves there still needs a look. A test should select several rows where a non-first row fails and assert that the editor opens on that row's index.